When orders are synced from the ERP, carrier and waybill values from approved sales bills that have not been called back yet only ever reach one order in the whole list. Every order should get the values from its own newest matching sales bill, so that each synced order carries the right shipping information.

Right now the joined subquery selects top 1 over all approved sales bills: vchtype 11, draft 2, a non-zero SourceVchcode, and no RaldalinOrderM2CallBack row for the bill number. It orders by b1.Vchcode desc. Because top 1 runs before the join on bill.SourceVchcode=b.Vchcode, only the single newest bill across the entire database survives. So at most one order matches, and every other order gets nulls for the carrier and ErpWaybillcode fields built into waveField.

I want the newest bill per source order, not globally. I'll drop top 1 and the ORDER BY and add ROW_NUMBER partitioned by a1.sourcevchcode, ordered by b1.Vchcode desc. Then I filter bill_rn=1 in the join condition, not in a WHERE clause, so the left join still keeps orders that have no bill. One catch is that waveField starts with a leading comma, so the row number column has to follow it with its own comma. The ordering by Vchcode stays the same as before, so "newest" keeps its meaning. A test should sync several orders that each have a pending bill and check that every one receives its own values. It should also check that an order with two bills gets the higher Vchcode, and that orders without bills still appear with nulls.